The 3WL device code no longer builds against the current shared parameter and tag types. The drop-down dictionary entries no longer expose the collection lookup directly, and the bare TagsType name no longer resolves. The device has to compile again and behave exactly as before: FrontSideBus stays visible in the DDC_DeviceInterface drop-down, and tags stay byte-typed per instance.

Today the 3WL initialization calls FindItemByName straight on ParameterSet's DictionaryDropDown["DDC_DeviceInterface"]. It then clears Hidden on the FrontSideBus entry so this family shows that interface option. The constructor builds a TagsPropertyByte using the bare TagsType.Tags. Both uses probably broke because the shared types changed. The dictionary now seems to return a more general drop-down type, and the TagsType enum now seems to be reached through a Tags scope. The sibling code for 3VL hits the same TagsType break.

I want the smallest change that keeps the behaviour. I cast the dictionary entry to DropDownCollection before FindItemByName, and I qualify the enum as Tags.TagsType.Tags. The MCCB code follows the same pattern when it reads Items[0] as a DropDownListItem. I could widen the shared interface instead, but that touches every consumer. I still need to check that every "DDC_DeviceInterface" entry really is a DropDownCollection, or the cast throws at load. A test should show FrontSideBus unhidden after initialization and the tags built as byte tags.